Several UI scripts carry small redundancies that make them noisier than they need to be. Examples are interpolated string literals with nothing interpolated in them, and child lookups that go through a needless extra hop. The maintainer wants these cleaned up without any change in behaviour, so the code reads plainly and stays easy to maintain.

In MsgClassBtnCtrl, the like and dislike toggles are found with `_author.transform.Find($"Ctrl/Zan/Like")` and `$"Ctrl/Cai/DisLike"`. The `$` prefix does nothing there, because neither path has a placeholder. The string the interpolation produces is identical to the plain literal, so dropping the prefix changes nothing about which child is found or how `isOn` gets set. The guards stay as they are: they check `Count > 0` before `Contains(SystemInfo.deviceUniqueIdentifier)`. Switching the `Find` to `GetComponent<Toggle>` lookups or cached references would be a bigger change than this cleanup calls for.

This is part of a broader tidy-up, so the same pattern should be fixed in the other UI scripts. That means `$` literals passed to `Find`, `.transform` hops on things that are already Transforms, and temporary locals that are returned straight away. No test should be needed beyond checking that the toggles still switch on for a device that has already liked or disliked.